The initialization code that stores and reads back the device key, and that builds the static downloads URL, is cluttered. It uses numbered throwaway variables and appends a pointless empty string. I want this section tidied so it is easier to read and review, with exactly the same registry writes, decrypted value and URL as today.

Right now, when no stored value exists, the code encrypts `apikey` with `agentStartTime` into `encryption1`. If that result is non-empty, it Base64-encodes it into a second temporary, `encr`, and writes it to `regKey` under "DeviceKey#". The other branch decodes `encrypted` into `encry1` and then passes it to `AES.DecryptECB`. The numbered names suggest leftovers rather than intent, and the one-use temporaries add nothing. I'll rename `encryption1` to `encryption` and pass `Util.Base64Encode(encryption)` straight into `RegistryUtil.WriteReg`. I'll also nest `Util.Base64Decode(encrypted)` directly in the `DecryptECB` call. Evaluation order stays the same: encoding still happens only inside the `IsNullOrEmpty` guard and before the write, and `DeleteReg` and the log line still follow it.

For `staticURL`, the trailing `+ ""` does nothing, so I'll drop it. Even if `Util.GetDataCenter()` returns null, the concatenation gives the same string either way. I'm not moving or rewriting anything else, because the point is a behaviour-neutral cleanup. A test should pin down three things for fixed inputs: the registry value written equals the Base64 of the encryption result, the decrypted `apikey` is unchanged, and `staticURL` is the prefix followed by the data-center string.